The reconstruction parameter classes build file paths by joining the parent directory and file name with a hard-coded Windows backslash. On Linux or macOS this produces paths that don't resolve. The paths should resolve on any OS, and the classes should stop depending on assemblies they don't use.

In this file's fromProto, strCpOrbitFileName is built as strParentDir plus a backslash plus proto.StrCpOrbitFileName. Sibling code does the same. The OSEM, filter, scatter and mu-map fromProto methods join the same way, and so do the template lookups under AlgorithmHelper.AlgorithmReconTemplatesPath. On non-Windows runtimes a backslash is an ordinary filename character. The orbit file then becomes one odd name in the wrong directory, and File.Exists checks on the templates fail. Windows accepts forward slashes, so switching the separator to "/" works on every platform and stays a one-character change that matches the neighbouring code. Path.Combine would be more idiomatic, but it behaves differently if a proto name is rooted, so I'll keep plain concatenation. The using NovelDicomInfo here is unused, so I'm dropping it so the project needn't reference it. A test should check that the param writers read their templates from AlgorithmReconTemplatesPath and fill every template key.